When a certificate for an enterprise network sits in a folder on the USB disk, the file picker shows that folder by its full forward-slash path instead of its own name, so picking the certificate is awkward. Folders should be listed by name, and the picker's cramped OK button should show its label fully.

TrimName keeps only the text after the last backslash found by LastIndexOf. Paths on the USB disk use forward slashes, such as "/USB Disk/Wifi Certificates", so LastIndexOf returns -1 and the whole path is kept. The tree node then probably reads as the full path rather than "Wifi Certificates". I will search for either separator with LastIndexOfAny over '\\' and '/'. The no-separator case still returns -1 and copies the whole string, and the doc comment needs updating to say so. With mixed separators, the last one of either kind wins. A trailing separator still yields an empty name, just as a trailing backslash does today. The copy of TrimName in EasySense_Software has the same flaw and needs the same fix.

While I'm in the dialog, I'll widen OKButton from 20 to 23. At Tahoma 8 it is probably too narrow for "OK". The other dialogs' buttons get the same explicit Tahoma 8 font so they match. A test should create "/USB Disk/Wifi Certificates/campus-ca.der" and find the child node whose text is "Wifi Certificates". It should pick the file, connect to Campus, and assert that the module receives the file's bytes as certificate 0.